The ink-zone and page-status checks in this view compare against bare integers: 3 for the saved/final ink-zone value type, 2 for the current/applied one, and 3 for a scanned page. No one can tell what these numbers mean without reading comments or the database, and they drift out of step with the other views that test the same statuses. The checks should state their meaning by name, while behaving exactly as they do now.

Right now this view builds two LINQ queries over `pagesel.tbJobs.tbJobInkZone` joined with `pagesel.tbJobPageInkZone`. One keeps zones whose `inkZoneValueTypeID == 3` (the saved values) and the other keeps `== 2` (the applied values). Further down, two branches list scanned ink-zone values only when `pagesel.pageStatusID == 3`. Those numbers are only explained by nearby comments. The job views are being moved onto named values in the same way, with `App.JobStatus`, `App.JobPageStatus` and `App.ScanStatus`. So I'll use `App.InkZoneValueType.Final` and `.Current` for the value types and `App.JobPageStatus.Scanned` for the page status.

The enum values have to match the database IDs, or the queries quietly return the wrong rows. I need to confirm that `Final` is 3, `Current` is 2 and `Scanned` is 3. The jobs list already counts `Scanned` as completed pages, which fits with 3. Because the properties are ints, the casts to `(int)` are needed. I'm keeping the casts inline rather than retyping the entity properties, since those columns probably come from a generated data model.

Behaviour should not change at all. A test could load a page that has ink zones of each value type and check that the saved and applied pairings and the `hasCurveApplied` flag are the same as before, for both a scanned page and an unscanned one. It is worth checking whether other literal 2s and 3s for these fields remain elsewhere in this file.